The section-group event sink helper cannot hold any handlers. It implements ISectionGroupsEvents, and its documentation says that each notification is dropped when no handler is registered and forwarded when one is. Yet the class has nowhere to keep a handler per event, and nowhere to keep the connection cookie needed to disconnect later. Subscribers to section-group events (before/after create, modify and delete, for groups, section groups and the object-with-* variants) therefore cannot be wired up. The section-group sink should store handlers and its connection cookie the same way the zone-group and tag-group sinks do.

ISectionGroupsEvents_SinkHelper is a sealed partial class that implements ISectionGroupsEvents. It is hidden from type libraries and exposes no class interface. Its notification methods are documented to follow one rule: if no handler is registered, the call returns normally so the server sees no error, and otherwise the handler is invoked. That rule assumes per-event storage that the class does not declare. The methods have nothing to test for null and nothing to call, and whatever connects the sink to the event source has no place to record the cookie it gets back when it advises.

The delegate types this storage needs now exist, one per event, named ISectionGroupsEvents_<Event>EventHandler. They cover After and Before variants of Create, Delete and Modify for Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and SectionGroup. Create handlers take the object, Delete handlers take ObjectId and HostKey strings, and Modify handlers take the object plus a PropertyName. So I need one field per delegate type, plus an int cookie.

I'll declare them as public fields named m_dwCookie and m_<Event>Delegate. Properties or C# events on the helper would also work, and internal visibility would be tighter. But the zone-group and tag-group sink helpers are getting exactly this shape: a public m_dwCookie followed by public m_<Event>Delegate fields in the same alphabetical After/Before order. Keeping the section-group helper identical means whatever code creates, advises and later finds these helpers can be written the same way for all three. That code is probably an event provider that assigns a single delegate to a fresh helper and compares it on removal. I still need to check that the provider uses these exact names. The class is partial, so I also need to confirm that no other part already declares a member with one of these names.

The edge cases mostly concern the null state. A freshly created helper has every delegate field null and m_dwCookie zero. Each notification method has to treat null as "drop and return normally", as its documentation says, rather than throwing back into the server. If the provider gives each helper only one delegate, then all but one field stay null for that helper's whole life, which makes the null path the common one rather than a corner case. The cookie should not be treated as meaningful until an advise call succeeds and writes it. A disconnect should use the stored value and not a default.

Beyond this class, the notification method bodies must refer to these fields by these exact names. They may need a check, since they may have been written against names that did not yet exist. The sibling helpers and the new delegate file must agree on parameter types, for example SectionGroup for AfterCreateSectionGroup and IGroup for AfterCreateGroup. The event provider for section groups probably needs to read and write these fields too, and is worth reviewing alongside.

A test should build a helper with no delegates set, call every notification method, and confirm that each returns without error. It should then assign a delegate for one event, such as m_AfterModifyGroupDelegate, call the matching method, and assert that the handler ran once with the same object and PropertyName, while other events stay silent. A last check should confirm that a value stored in m_dwCookie can be read back unchanged for use when disconnecting.